FontAni's grow-in animation keeps its timer in a private field called `f`, which says nothing about what it holds. Give it a descriptive name so the scale-up logic reads clearly at a glance. On-screen behaviour must stay exactly the same.

Right now FontAni stores the object's starting `localScale` in `currentScale` and shrinks the object to zero in `Start`. It also resets `f` to zero there. Each `Update` adds `Time.deltaTime` to `f` and sets the scale to `Vector3.Lerp(Vector3.zero, currentScale, f)`. So `f` is simply the seconds since the animation began, and it doubles as the interpolation factor. Because `Lerp` clamps its factor, the scale reaches `currentScale` after about one second and stays there. The one-letter name hides all of that, so I'm renaming the field to `elapsed`.

The field is private, so only `Start` and `Update` refer to it. No other class or serialized data should depend on the name. I'm deliberately leaving the arithmetic alone; this is a rename, not a change in behaviour. The same kind of cleanup is happening elsewhere: `obj` becomes `notice` in MessageWindow and `y2` becomes `yaw` in Move. A quick check is enough: the object should still grow from zero to its original scale over about a second and then hold.